An explosive arrow stuck in a mob below sea level blasts at the wrong spot. The explosion moves to where the arrow hits, but the water check still runs at the last block cell of the arrow's ray. The sea should flood in at the hit cell instead.

Today ExplosiveArrowAnim calls explosiveArrow.Play(pos) whether or not poss is given, once its transform has more than one child. When a position poss is passed in, for example where the arrow struck a pig, only the effect object's transform moves there. The water check inside Play still uses pos, the last block cell of the ray. So a hit on a mob in a pit beside the sea checks the wrong cell, and the water never comes in where the arrow actually landed. The fix is to pass the hit cell to Play whenever poss is given. I floor it with Vector3i.Floor(poss) so it becomes a block cell, and I keep pos for the zero-vector default, which still means "no position given".

A zero vector is the only sentinel the code has, so a real hit at the origin would be read as "no position". That case is unlikely. The doc comment should now say where the water check runs. A test should shoot an explosive arrow into a pig inside a pit below sea level and check that the neighbouring hit cell becomes fluid.